Category handlers in the clinical notes forms cast `e.ModifiedObjects` to `object[]` before looping. They should iterate the modified-objects collection directly, so inserts and deletes still add and remove list entries when the event carries a collection that is not an array.

The category helper form handles `EPOAEventSpecifics.Insert` and `Delete` by looping over `(object[])e.ModifiedObjects`, adding or removing each `CNCategory`. On insert, each category is selected as it is added, so the last one stays selected. Another clinical notes control does the same for `ItemsInserted` and `ItemsDeleted`. The hard cast ties both handlers to an array. The property is probably changing to a general enumerable type, which makes the cast wrong or pointless. I am dropping the cast and iterating `e.ModifiedObjects` directly rather than adding a `ToArray` or `as` conversion. The loops only need enumeration, and they already filter with `is CNCategory`, so the element type can stay `object`.

Other subscribers to these event args probably still cast, and I need to check them. If the property becomes enumerable, a null value would throw inside the foreach. For tests, I want insert of several categories to leave the last one selected, delete to remove only `CNCategory` items, and non-array collections to be handled.